A response holding a Cases table and a list of Projects cannot be read back after it is serialized. WriteXml and ReadXml disagree on the shape of the XML. The Cases table is not wrapped in the element the reader looks for, and each project element is read as if it sat inside an extra wrapper. The reader also swallows a closing tag that belongs to its caller. An empty project list also breaks reading. A write-then-read round trip should give back the same table and projects.

Right now ReadXml checks for a "CasesTable" start element and hands the reader straight to CasesTable.ReadXml without stepping inside it. WriteXml never writes a "CasesTable" element at all; it calls CasesTable.WriteXml directly, with no schema. Both ends need to agree. I'll have the writer wrap the table in a "CasesTable" element and write the schema with XmlWriteMode.WriteSchema, so the reader can rebuild the columns. The reader will step inside the wrapper, read the table and close it.

For projects, the reader currently calls ReadStartElement on each "BOelement" and then reads the "type" attribute. By then it is no longer on that element, so the attribute lookup is likely wrong. It also assumes an inner element that the writer probably does not produce, and then calls ReadEndElement as well. I'll treat each BOelement as the project itself and let project.ReadXml consume it. When there is no type attribute I'll fall back to BOEntity. I'm keeping the existing check that the resolved type is a concrete subclass of BO. Both the fallback and the claim that BO.ReadXml reads its own element still need a look against how the list is written.

An empty list element such as <Projects/> has no end tag, so I'll record IsEmptyElement before ReadStartElement and skip ReadEndElement in that case. The trailing ReadStartElement at the end of ReadXml reads past this object's boundary. DataResponse probably reads the closing tag itself, so that call should go.

A test should round-trip a response with a populated table, a response with mixed project types, and one with an empty list, and check that the reader ends positioned on the closing tag.